Tags in PowerSharp scripts resolve unreliably. If a script asks for a tag that the document's metadata does not carry, the upload fails instead of falling back to the answer from the connector's configured questions. Metadata from an earlier document can also leak into the next upload. Exporting the connector's files produces a list with a stray leading separator, and the list lacks the plain file names needed to restore the files. The connector also has to satisfy the host's newer contract so it can be loaded and tested.

When a tag is parsed, the current code pulls the bracketed name out of the expression and indexes straight into dvMetadataValues whenever that dictionary is non-null. A metadata set that lacks the tag therefore throws instead of moving on. I will guard the lookup with ContainsKey so the value stays empty and resolution can carry on. For that carry-on to reach the configured questions, the upload path must also set ScriptMetadataConnector.QuestionList from connectorSettings.ConnectorQuestions. DVmetadataValues is static state on ScriptMetadataConnector. I will clear it at the start of each run so that a plain Upload after an UploadExternal does not still see the previous document's values. The code that fills it for UploadExternal probably runs after this reset, but that still needs a look.

The export list is built from the external references joined with '|', and the script file is then appended as '|' plus its path. With no external references the string starts with '|', and TrimEnd leaves that in place. I will write each entry as its file name followed by its full path, so the import side can map names to files, and switch to Trim('|') to drop separators at both ends. Import has to read the same name and path pairs, so I still need to check it.

The host interface now needs InstanceRemoved. This connector keeps no per-instance state, so an empty body is enough. Tests should cover three cases. A tag missing from the metadata takes the question's default value. A second upload without metadata returns an empty value for a tag that came only from the earlier upload's metadata. The export string has no leading separator when there are no references.